On form frm10BB, the Point 16c text box is enabled only when Point 16b is answered "Yes". It should instead be enabled whenever Point 16a or 16b is answered "No", so users can fill in 16c in exactly those cases.

Right now cboPoint16b_SelectedIndexChanged looks only at cboPoint16b. It enables txtPoint16c when that combo reads "Yes" and disables it otherwise, ignoring cboPoint16a entirely. The rule should depend on both answers: txtPoint16c opens for No/No, Yes/No and No/Yes, and stays closed for Yes/Yes. I'm writing the three allowed pairs out explicitly rather than using a shorter "either is No" test. That way a blank or unexpected value in either combo keeps the box disabled; for example, 16a empty with 16b "No" leaves it off. VB evaluates And before Or, so each pair groups correctly without parentheses, though adding them would read more clearly.

The textbox state is only recalculated when 16b's selection changes. cboPoint16a's own handler probably needs the same condition, or changing 16a after 16b would leave txtPoint16c stale; that needs a look. The warning that this event may fire during form initialisation also matters for the initial state. Tests should cover all four Yes/No pairs, blanks in each combo, and changing 16a after 16b.